When a setting value of an EtherCAT object with a 40-, 48- or 56-bit integer type (signed or unsigned) is written, the data sent is built from the full 64-bit value. The payload is then longer than the object's declared size, and neighbouring data or the transfer length can be wrong. Separately, if an object has a data type that the conversion does not handle, the write silently goes ahead with nothing converted for it instead of reporting a failure. Values should be sized to the object's real width, and unsupported types should make the operation fail visibly.

In both conversion blocks, the one working on `data.settingValue` and the one working on `obj.settingValue`, the UNSIGNED40 through UNSIGNED64 cases share one branch, and so do INTEGER40 through INTEGER64. Each branch does `BitConverter.GetBytes` on a 64-bit cast and passes the result through `EcFuncs.convByteOrderToWordOrder`. That always yields eight bytes, whatever width the object actually has. So a 40-, 48- or 56-bit object gets extra bytes. Meanwhile the `default` branch of the switch just breaks, leaving `lstBytes` null. The following `if (lstBytes != null)` then skips the object, and the method goes on as if it had succeeded.

The fix is to trim the word-ordered byte array to the object's size right after conversion. `lstOffset` is already the object's length, and multiplying it by 2 suggests it counts in words. I use `Array.Resize(ref lstBytes, lstOffset * 2)` in both the unsigned and signed branches. Truncating keeps the low-order bytes. I believe `convByteOrderToWordOrder` keeps the low bytes first, since it is fed little-endian `GetBytes` output, but I should check that. Keeping the shared case branches and resizing afterwards is simpler than splitting every width into its own case.

For 64-bit types the resize should be a no-op, provided `lstOffset` is 4 for them. If it were smaller, valid data would be cut off, so `lstOffset` needs to be verified for 64-bit entries too. A 40-bit object is five bytes, so `lstOffset` probably rounds it up to three words, which gives six bytes. That still differs from the eight bytes sent today, so it is the right target. For the `default` branch I return false. That makes an unknown type fail the whole method, matching how the method probably reports other failures. Callers that ignored the return value should be checked.

Tests should cover three things. A 48-bit value should produce exactly `lstOffset * 2` bytes with the correct low-order content. A 64-bit value should be unchanged. An unsupported type should make the method return false.